The filler form (Dodatkowe_Wypelniacz) reaches the PDF document shown in its viewer through a helper call, GetPdfDocument(), and does so in every place it loads a file, resets page rotation, adds or removes highlight rectangles, or closes the document. The indirection hides which object is really being changed. It also differs from how the form's other code paths are moving. Every one of these places should name the document component directly, PdfDocument1, so the code is easier to follow. Loading, highlighting, rotation reset and closing must keep working exactly as they do now.

Right now, when a file is picked for a slot, this part of the form sets up the page spinner and hides the viewer. It then calls GetPdfDocument().Load on the slot's file name, sets Viewer.PageNumber from the spinner minus one, and forces that page's rotation to PDFPageRotation.Degrees0. When a slot gets a new highlight, it tries to remove the slot's old PDFHighlightAnnotation from the current page, ignoring any exception, and then adds the new one. Clearing slot 0 closes the document, and clearing a higher slot removes that slot's annotation. Every one of these steps goes through GetPdfDocument().

The helper adds nothing, because it only hands back the viewer's document. The related files are moving to direct references in the same way: the rotation handler and the other highlight code use PdfDocument1, the drawing code closes and reloads it, and Form_Koryguj switches GetDocument() to PdfDocumentPrev. I'll use PdfDocument1 directly at each call site. I could keep the helper and only tidy it up, but then this form would still read one way while the files around it read another. PdfDocument1 is probably the form's designer component, and naming it makes it plain which object the annotations land on. Whether GetPdfDocument has any callers left, and whether it should be deleted, still needs a look across the project.

Behaviour has to stay exactly as it is. That means the Try/Catch around Remove before a new rectangle is added stays. The rotation reset still uses Degrees0 here. Slot 0 still closes the document and disables ButtonX_Wykonaj, and higher slots still remove from whatever page the viewer shows. I'm not touching logic in this pass. The one thing to confirm is that PdfDocument1 is the same instance that GetPdfDocument() returned and is the document attached to Viewer. If it weren't, annotations would go to a document the viewer doesn't show.

A test should load a multi-page PDF into slot 0 and check that the viewer shows page 0 with rotation reset. It should then add a highlight for a higher slot, re-add it, and confirm that exactly one annotation for that slot is on the current page. Clearing that slot should remove the annotation, and clearing slot 0 should close the document and hide the viewer. The same checks should pass after the rotation-menu handler runs, since it now edits PdfDocument1 too.